The release mirrors cmdlet supports -WhatIf and -Confirm, but they only take effect when input validation succeeds. When validation fails and the user answers yes to the "continue anyway?" prompt, the release runs straight away. No ShouldProcess confirmation is asked, and -WhatIf does not stop it. This is the riskier path, so it should honour -WhatIf and -Confirm just like the success path does. Declining should cancel the operation in the same way. Validation should also not leave behind mirror data from an earlier call.

In the processing method, `ValidateInput` sets `bStatus`. If it is false, the cmdlet calls `ShouldContinue`. A "no" ends with a terminating error. A "yes" only writes a verbose message and falls through to the release. The success branch, by contrast, asks `ShouldProcess` before `Invoke` runs. The class summary and the inline comment both say this outright: the continue path skips the ShouldProcess confirmation. So a user who passes -WhatIf on a failed validation and answers yes gets a real release. That defeats the point of declaring `SupportsShouldProcess = true`.

My fix puts the same `ShouldProcess(BcServer, RELEASEMIRRORS_976)` check inside the else branch, right after the verbose message. I'm not moving one check above the branch, because the success branch already has its own and I want to leave it alone. I reuse the operation-cancelled error record, with `OperationStopped` and the same string IDs, so callers see one consistent cancellation. `ShouldContinue` and `ShouldProcess` answer different questions. The first asks whether to ignore the failed checks. The second is the standard confirm and what-if gate. Asking both is intended. I also need to fix the class summary and the inline comment so they describe the new behaviour.

While I'm there, `ValidateInput` should reset `lstMirrors` to null at the top. Otherwise a later call that fails early could still carry mirrors from a previous run into the forced-continue path. Tests should check four things: with -WhatIf plus a validation failure and a "yes" to continue, `Invoke` is never called. Declining ShouldProcess raises the cancelled error. The success path behaves as before. A failing second validation leaves `lstMirrors` null.